The launcher's argument handling and single-instance logic uses misleading local names. The flag set by --render-repair-preview is called renderPreview, which reads like a generic "render preview" switch and is easily confused with the plain --render-preview mode. The single-instance mutex is held in a variable called instance, which hides that it is a mutex that must be released. Rename these locals so each name says what it holds. Arguments, exit codes and preview behaviour must not change. This is part of a wider naming cleanup across the launcher.

In the entry point, renderPreview is true only when there are exactly two arguments and the first is --render-repair-preview. It is then used in two places. It feeds the combined preview flag, and together with diagnosticsPreview it decides whether window.ShowMaintenance is called. The trouble is that the preview expression also checks for a literal --render-preview. A reader can easily take renderPreview to mean that mode. I'm renaming it to repairPreview so it matches its sibling flags: diagnosticsPreview, newsPreview, settingsPreview. Since ShowMaintenance(diagnosticsPreview) is shared by both flags, the repair view remains the case where diagnosticsPreview is false.

The Mutex created from Core.MutexName(root) sits in a local called instance. It is used in two places. WaitOne(0) tries to take it. The AbandonedMutexException catch treats an abandoned mutex as owned. ReleaseMutex in the finally lets it go. Calling it mutex makes the using block and the release read plainly. The comments already say "mutex", so they stay as they are. I'm renaming locals only, not adding a helper or restructuring the argument parsing. Any deeper change would risk altering return codes. Today a bad helper id reaches the catch and returns 1, and preview renders return 2 while another launcher holds the mutex.

Every use of both names is inside this method, so renaming all of them is enough. I should still search the project for stale references in comments or docs. Nothing about behaviour changes, so existing tests of the preview switches should still pass unchanged. A useful test would run --render-repair-preview and check that the maintenance view opens in repair mode, not diagnostics. Another would start a second preview while the mutex is held and check it returns 2.